The mini player bar has fallen out of step with the playback service. It still refers to the old names of the playback states and treats pause, resume and stop as awaitable calls, so it no longer lines up with the player's current API. Bring the bar back in line so that it shows "Hazırlanıyor…", "Dinleniyor" or "Duraklatıldı" correctly, shows the right play or pause icon, and that pause, resume and stop work again.

Right now the mini player decides what it shows from `_oynatici.Durum`. It matches `OynaticiDurumu.Oynatiyor` and `OynaticiDurumu.Hazirlaniyor`, and it calls `Duraklat`, `Devam` and `Durdur` through `_ =` discards, as if each returns a task. The player class compares against `OynaticiDurumu.Caliyor` and `OynaticiDurumu.Yukleniyor`, and it calls `Durdur()` bare. So the state names have settled on Caliyor and Yukleniyor, and those control methods are probably synchronous now. A discard assignment on a void call will not compile, so the bar has to follow the service.

I could add alias members to the enum or keep thin async wrappers on the player. That would leave two vocabularies for the same states, and the other enums in this sweep are being renamed outright: `OynaticiKipi.TekAyet`, `UykuKipi.Sure`, `EzberKarari.UykuDurdu` and the `IndirmeDurumu` members. So I rename in place here too and drop the discards. `Durdur_Clicked` stays an expression-bodied handler with a null-conditional call, which is fine for a void method.

The behaviour has to stay the same. Loading still counts as playing, so the pause icon shows while audio is being prepared. A tap during loading still stops playback, so a stuck load can be escaped. Any other state falls through to "Duraklatıldı". Anything else that still uses the old enum names or awaits these methods needs a look. A test should pin down how each state maps to its label and icon, and which action a tap takes in each state.